A bill's ShowBill does not read back all of what was saved. HItMoneyID comes back filled from the HEmpID column, not from HItMoneyID. HBillSubType is never read at all. So a saved bill reopens with the wrong money item and an empty subtype. Every field a bill saves should read back from the column of the same name, so that opening a bill shows what was stored.

In this ShowBill, the header is loaded field by field into omodel. HItMoneyID is taken from oData's "HEmpID" column, even though AddBill and ModifyBill write it to HItMoneyID. The existing comment already points this out. HBillSubType is not assigned, so it stays at the model's default. The fix is to read HItMoneyID from its own column and to add an isStrNull read of HBillSubType next to HRemark. I am not adding a HEmpID read in place of the old one. Whether the model even has an HEmpID field, and whether this table has an HEmpID column, still needs a look. The old read only ever served as a misplaced source for HItMoneyID. The "HBillSubType" column must exist in the query's result, or the new read will throw.

Other ShowBill methods get the same treatment for their missing fields. One is the HMainSource IDs and bill number, and another is HBackRemark. The test side gets a read-back sweep for finance, purchasing and sales bills. That test should insert a row with a distinct value in every column, run ShowBill, and check that each field named like a column holds that column's value. That pins down both the HItMoneyID mix-up and the missing HBillSubType.